GetProtocol in the RADrvAPIDT driver still reports the drive's protocol using the old protocol names: SD3, RIO, a separate all-protocols value, and two EtherNet/IP variants that depend on multi-drive mode. The rest of the project now uses a simpler set of protocol flags (NONE, DPI, SCANport, Serial, TCPIP), so this method's output no longer matches what callers expect. Each product protocol ID should map onto that set. Both EtherNet/IP IDs should report TCPIP whatever the multi-drive state. ID 4 should still mean every protocol. Unknown IDs should report NONE.

Today GetProtocol first sets eProtocol to None and returns -1 if the object is disposed. Otherwise it reads the product protocol ID from objPortDeviceInfo and switches on it. ID 1 gives SD3, 2 gives RIO, and 4 gives AllProtocols (commented as a kludge to get SI working). IDs 5 and 6 query GetMultiDriveModeState and pick EtherNetIP_SDN in multi-drive mode, otherwise EtherNetIP_3P; a failed query also falls back to 3P. Everything else, including 3, gives None with a return of 0. Those names belong to the old enum. Since ProtocolFlags now uses NONE, SCANport, Serial and TCPIP, this method has to be moved onto that vocabulary.

The mapping becomes: 1 to SCANport, 2 to Serial, and 5 and 6 to TCPIP. There is no single all-protocols member, so for ID 4 I set the complement of NONE. I need to confirm that NONE is zero, so that the complement sets every flag bit and callers testing any flag still match. I also want to check whether any caller compares for equality against a specific combination.

For IDs 5 and 6 every path now yields TCPIP. I keep the GetMultiDriveModeState call and its branches rather than collapsing them. That keeps the device query and its failure handling exactly as before, so a failed query still returns 0 instead of an error. The comment above the switch also needs rewording to the new names.

Other code that consumed SD3, RIO or the EtherNet/IP variants probably needs the same renaming, and that still needs a look. Tests should pin down:
- each ID's result and the return code of 0
- that 3 and unknown IDs give NONE with 0
- that 5 and 6 give TCPIP both with multi-drive on and off, and when the multi-drive query fails
- that ID 4 contains every flag
- that a disposed object returns -1 with NONE
- that a failed GetProductProtocol returns -1